In the game tests, the rule for what counts as a board cube (an active object with a renderer) is written out inline twice, and it duplicates a private helper in Player that uses the same rule. If the helper and the tests drift apart, the tests could check different objects than the ones the player code uses. The tests should share that one definition.

GameTests has its own copy of the cube filter: Engine.objects filtered to activeInHierarchy objects whose renderer is not null. It appears in Middle(), which works out the board's centre relative to the camera, and in the board assertion that checks every cube is named "Cube " + set + "(Clone)". Player already has a Cubes() method with exactly this predicate. It is private, and that is probably the only reason the tests repeat the logic instead of calling it.

I'll make Player.Cubes() public and call it from both places in the tests. Behaviour stays the same because the predicate is identical. Middle() still calls ToArray(), since it reads Min and Max several times. The light and score checks use other filters, so I'll leave them alone. Changing the helper's visibility is the only edit outside the tests. No new test is needed; the existing board and middle-position assertions should keep passing unchanged, and that confirms the refactor is sound.